In boot camp, shots that miss leave no bullet holes. The same is true in survival. The regular maps already leave bullet holes where shots land, so both modes look unfinished next to them.

There is a second problem on the boot camp's tier-2 prompt. It tells the player to press [E] to activate the control pad, but the pad actually listens for the configured use key, which is F by default. The prompt should name the key the pad really reads.

Both fixes are wanted so that the training area behaves and reads like the real game.

Today BcBox builds each boot camp box by hand. It creates a bare GameObject with a MeshRenderer, positions it with BcAt, and adds a BoxCollider of the given size. Bootcamp never creates the "_MapSetup" object with its Global_BulletDecalManagement, and the tracer's hit code probably looks for that object to place holes. The regular maps create it at the end of their setup, and they build their walls with Block. Survival's ExtBox is worse still: it makes collider-only objects with no mesh at all, and there is probably nothing for a decal to project onto.

I'll move the decal-repository prefab and the _MapSetup creation out of the maps' builder into a MapSetup helper. Bootcamp and survival can then call it right after the camera, and the maps call it where they did before. I'm not duplicating the two lines per mode, so the lazily made decals prefab stays shared. BcBox will call Block(name, pos, size) and then flip isTrigger on the BoxCollider that Block gives it. That also means trigger zones get a mesh from Block; I need to check this doesn't disturb them. Parenting still follows. ExtBox goes away, and the terrain and walls use Block. Separately, thrown equipment gets the Thrown layer, probably so grenades are kept apart from these new mesh surfaces.

For the prompt, I'll build the text from PlayerConfiguration.KeyUSE instead of hard-coding "E".

The boot camp test should assert that after the shotgun range the DS_Decals vertices are non-empty. It should also walk to 29 and check that the prompt reads "Activate the control pad [F]". The survival test should hold fire into the field during the first wave and assert the decal vertices are non-empty.